The report screens still refer to the old Ixrobex namespaces and names for the shared models, utilities and report-form enum. The codebase now uses the Kinmas naming. Report previews should compile against the Kinmas models so the project builds consistently under one name.

Right now ReportUI imports Brirovex.IxrobexSoftware.R, IxrobexMaster and IxrobexMaster.Models. Its PreviewReport takes IxrobexMaster.Models.team_member_info, a list of member_evaluation_record, and an IxrobexReportForm. It shows the AI upload button only when the form is MM. The models move to KinmasMaster.Models and the enum becomes KinmasReportForm. My plan is to rename the references in place and keep behaviour the same: the MM check, the user name, the date from recordList[0] and the logo fetch all stay as they are. I could add namespace aliases instead, but that would leave two names for the same thing across the project.

The other report UIs, the controllers, the DAOs and the Retrofit service interfaces all need the same import swap. IxrobexUtil calls become KinmasUtil. The two dropped imports, Brirovex.IxrobexSoftware.R and IxrobexMaster, probably have nothing left in them that ReportUI uses, but I still need to check that. A compile check is the main test. A preview with an MM form should still show the upload button, and a non-MM form should hide it.